Reading a registry value with a fallback currently forces every caller to pass an explicit converter and an explicit default value, even when the stored value already has the wanted type. Callers want a plain "read this value or give me default" call without that boilerplate.

The IRegistryHelper interface declares GetRegistryValueOrDefault<T> with a required converter and a required defaultValue. That makes the simple case noisy. Most reads only need the raw registry object cast to T, with T's default when the value is absent. TryGetRegistryValue already has a natural rule for a null converter: cast the raw value to T. So the cleanest fix is to make converter optional, defaulting to null, and defaultValue optional, defaulting to default(T). I prefer that over adding a separate overload, which would double the interface surface and make calls with null ambiguous. The doc comment should say that without a converter the value is cast.

The implementing class has to match. There, a missing subkey, a missing value, or a cast that throws a non-critical exception all fall back to defaultValue. Callers that pass named or positional arguments today still compile. Existing mocks of the interface probably need a look. Tests should cover an absent value returning default(T), a matching type being cast directly, a mismatched type falling back, and a supplied converter still being used.